In the widget configuration editor, two actions misbehave when the controls list has no selection. Deleting the only remaining control leaves the code trying to select index 0 on an empty list. Clicking "change control" with nothing selected tries to overwrite an item at an invalid position. Both actions should do nothing harmful when no item is selected.

After an item is removed, the handler moves the selection to the previous item. When the removed index was 0 it sets SelectedIndex to 0 again. The existing comment says that on an empty list this selection is rejected. So removing the last control sets a selection that cannot exist. The better fix is to check that the list still has items before reselecting index 0, so an empty list just has no selection. I keep the temp > 0 branch unchanged.

ChangeControl_Click reads SelectedIndex into temp and later writes currentWidget.BackConfigItems[ControlsList.SelectedIndex]. It never checks for -1, which is what the list reports when nothing is selected. I return early when temp is -1, before building the PBBackConfigItem, so nothing is written. I also drop the comment line about assuming a selection. Tests should cover deleting the sole control, deleting a middle item, and clicking change with no selection, which should leave BackConfigItems untouched.